Several task-state problems show up in play. If a finish reply is ignored as a duplicate, has no readable result, or arrives for a task that is not accepted, the "accept in progress" guard stays set and the player cannot accept or finish anything else. The mutex recheck also puts tasks the player has already accepted or finished back up for evaluation, which can surface them again as acceptable. And cycle tasks never show as acceptable at their accept NPC. All three should behave correctly so task flow never stalls or shows wrong offers.

RecvTaskFinish handles a finish reply from the server. Per its summary, a reply that only repeats one already-finished task is ignored. Otherwise the reward, changed tasks and finished ids are applied before RefreshTasks runs. The summary also says taskAcceptGoing is cleared only on the applied path. So every other exit leaves the flag set: the branch that skips applying, the "2 RecvTaskFinish--r == null" branch, and the "3 task--IsAccpeted false" branch. taskAcceptGoing is probably what blocks new accept or finish requests while one is in flight. With it stuck, the client waits for a reply it has already received.

The fix is to clear the flag on each non-applied exit: the new else beside the tracker broadcasts, the r == null branch, and the not-accepted branch. I keep the applied path's existing handling as it is. I also update the summary to say the flag is cleared whenever the reply is a finish task. I could clear it once at the top of the handler instead. But I prefer not to move the applied path's ordering relative to RefreshTasks, and keeping each branch explicit is easier to check. Clearing on rejected replies is acceptable because the request is over either way. Any retry is up to the player.

OnTaskAcceptableMutexRecheck goes through AllMutexTaskIds. It removes each id from GoingAcceptableNormalTaskIds and calls ReAddToUnhandled without any condition. A mutex task the player has already accepted or finished then goes back into unhandled. It gets evaluated again and can be offered a second time, even though it is accepted or done. I will guard the re-add with IsTaskAccepted and IsTaskFinished. The removal from the acceptable list stays unconditional, because an accepted or finished task should not be there anyway. SetAllUnhandledDirty and refreshTick = 10 stay the same. The summary gets the new exception.

IsTaskAcceptableForNPC checks cycle tasks for TaskStatus.TASK_NONE. IsTaskAcceptable, just above it, treats TASK_CAN_ACCEPT as the acceptable state for cycle tasks. So the NPC variant probably misses cycle tasks that are actually offerable, and may match ones in the wrong state. I will change it to TASK_CAN_ACCEPT so the two predicates agree. The normal-task branch does not change. Callers that relied on the TASK_NONE behaviour, probably NPC dialogue or markers, still need a look to confirm nothing expects the old meaning.

Tests should cover these cases:
- For each of the three non-applied exits of RecvTaskFinish, taskAcceptGoing ends up false.
- The applied path still clears the flag and refreshes.
- After the mutex recheck, accepted or finished mutex ids are absent from both the acceptable list and unhandled, while other mutex ids are back in unhandled.
- IsTaskAcceptableForNPC returns true for a cycle task in TASK_CAN_ACCEPT at its accept NPC, and false for TASK_NONE or a different NPC.